The generated bean marshal/unmarshal code is cluttered with casts that do nothing, such as `(byte)` on constant bytes and `(IBean)` on fields that are already beans. This makes the code harder to read and review. I want it cleaned up without any change to what goes on the wire.

In this bean, `marshal` writes the surrender flag as `s.marshal1(28).marshal1((byte)1)` and the end marker as `s.marshal1((byte)0)`. `unmarshal` reads field 8 with `s.unmarshalBean((IBean)detail, u)`. The same file already calls `s.marshal1(248)` and `s.marshal1(24)` with plain integer literals, so `marshal1` accepts a bare constant. `detail` is passed to `unmarshalBean`, so it is probably already an `IBean`. That makes both casts noise. I am dropping them instead of making the casts consistent everywhere, because the compiler already does these conversions implicitly.

The same cleanup applies to the other bean classes, where `(int)` appears on `unmarshalInt` results and element casts wrap `unmarshalBeanKV`. I still need to confirm that `unmarshalBeanKV` returns the type it was given before I drop those element casts. One thing to rule out is a `marshal1` overload where an int literal resolves differently from a byte. The existing `marshal1(248)` call suggests the literal path already works. A test should check that the marshalled bytes are identical, including the surrender byte and the trailing 0, and that a round trip restores `detail`.